In the upload helpers, GetTypeFileToUpload keeps its result in a variable named as if it held a message, though it holds a document type code for Word, Excel or PDF. The Base64 file content also goes through a temporary variable used only once. Tidy both so the code reads plainly, with behaviour unchanged.

GetTypeFileToUpload maps an extension to a fixed code: "10000005" for .doc, .docx and .rtf, "10000006" for .xls and .xlsx, and "10000009" for .pdf. Any other extension throws "Not existent type". The result sits in csMess, a name that suggests a message string, which confuses anyone reading the method. Renaming it to csTypeCode says what it holds. The variable is local, so nothing outside the method changes. The branches, the returned values and the exception stay as they are.

Further down, the Base64 string of cFileContent is stored in csFileBytes and used once, as the value of the "FileBytes" datafield. I'll inline the System.Convert.ToBase64String call with Base64FormattingOptions.InsertLineBreaks directly into the initializer. Encoding still happens once, with the same options, so the payload does not change. This is a pure refactor. A test should confirm that each listed extension returns its code, that an unknown one still throws, and that the FileBytes value is unchanged, line breaks included.